This custom double-buffered control leaks GDI resources. Each paint creates a Graphics on the back buffer and never releases it, and each resize allocates a new Bitmap while the old one stays alive. In a long-running UI this exhausts GDI handles. Those objects should be released once they are no longer needed.

Right now the paint override calls Graphics.FromImage(buffer) and only clears the buffer to SystemColors.Control before drawing. The resulting Graphics is never disposed. OnResize replaces buffer with a new Bitmap sized to Width and Height, and the previous bitmap is simply dropped. Both are unmanaged GDI objects. The finalizer will probably reclaim them eventually, but resizing or repainting often can pile up handles much faster than that.

In OnResize I'll dispose the existing buffer before assigning the new one. I need a null check because the first resize has no buffer yet. In paint I'll dispose g right after the clear, since it is only used for that clear. Whatever draws later inside the clipRect check needs a look to confirm it doesn't rely on g. The same cleanup is going into sibling controls: the brushes in the list draw handlers and the Font in DrawText. A test should resize the control repeatedly and check that it still paints correctly and that the GDI object count stays flat.